The USB checkbox test does not prove that toggling the box saves the choice. Its final check reads "True" from the config file, which that file may already hold. The box only saves once the first tick has run, so the test races it. The test should show the unchecked state being written.

Right now the test sees "USB Found", clears USBSENSOR, and unchecks then rechecks CBX_USB. It then asserts "USB not found", that RTB_USB_NF is visible, and that the first line of I2000SWR.cfg reads "True". The box only saves its choice after the first tick has run, which shows up as `startup` becoming 1. If the toggles happen before that, nothing may be written at all. The closing "True" check could then pass because of whatever the profile started with, not because the toggle saved anything. So the test proves less than it appears to, and it depends on timing.

I'll wait with WaitFor until `startup = 1`, allowing up to 3000 ms. Then I'll assert that the file reads "False" right after unchecking. A value that differs from the likely default shows a real write. Then I recheck and keep the "USB not found" and visibility assertions, and drop the trailing "True" check. The shared reset should probably also clear `parm`, so that state left over from one test can't leak into the next.